In this branch of the report code, `Street1` can be null, and when it is the code throws a null reference while building the data source. It should behave like the row-count branch: register the new `DataSet` only when `Street1` is set, and otherwise carry on without failing.

In this branch the code builds a `BsonBinaryType` into `DataSet`, passing `Street1` in twice, and then calls `Street1.Deselect.GetSourceFile(DataSet)` with no guard. The comment above that call admits the row-count branch checks `Street1` for null and this one does not, and says `CharValue` is only passed where `Street1` is set. So a null `Street1` reaches the dereference, and `Deselect` throws before anything is registered. The fix is to put the same null check in front of the call, so this branch matches the row-count branch. I also rewrite the comment, which currently describes the missing check rather than the intended behaviour.

I leave the constructor call alone. It already receives `Street1` as an argument, and whether it tolerates null still needs a look, not an assumption. I also considered returning early when `Street1` is null, but that would leave `DataSet` unassigned, which is a behaviour change the fix doesn't need. A test should run this branch with a null `Street1`, confirm there is no exception, and confirm `DataSet` is still created. A second test with a non-null `Street1` should confirm `GetSourceFile` is still called on `Street1.Deselect` with that `DataSet`.